In some play modes, enemies spawn with current health below their base health because the mode's scaling is applied after current health is set. They count as already damaged from the start (the existing code comment ties this to Speed), which is wrong. Every enemy should begin at full health in every mode. Separately, an enemy whose model has no child animation should still die without errors.

Right now the enemy setup copies `baseHealth` into `curHealth` before the switch on `GameState.Instance.CurrentPlayMode`. The comment there says this leaves the enemy below `baseHealth` in the modes that scale it, so the switch probably raises `baseHealth` for those modes. The cause is only the order of the two steps. The simplest fix is to assign `curHealth = baseHealth` after the switch, once every mode adjustment is done. I would rather not scale `curHealth` inside each case, because each mode would then have to remember it. The comment needs updating to say the enemy now starts at full health in every mode.

The level test already checks `crab.baseHealth` as 11. It should also check that `crab.curHealth` is 11, so the two values are tied together in a scaled mode.

In the death path, both the `die` and `swimdie` branches index `childAnim` without checking it first. An enemy with no child animation therefore fails there. The branches already handle a missing clip by shrinking straight away, so I can guard `childAnim != null` in the same condition and let a missing animation follow that existing path. The shrink still waits the further 1.5 s of game time in either case.